The debris orbit code in MainPlanetScript's Update defines its own degree-to-radian constant and copies debrisSpeed into a throwaway local on every iteration. That clutter hides the rotation math. Please tidy it without changing how the debris moves.

Inside the loop over debris, Update declares a local DEG2RAD as a hand-typed literal, 0.0174532925f. It also copies debrisSpeed into rotationSpeed, and both exist only to build the sine and cosine of the per-frame angle, -Time.deltaTime times degrees-to-radians times speed. Unity already provides Mathf.Deg2Rad, so I'll use that and read debrisSpeed directly. That removes two redeclarations per piece and one magic number. The Mathf constant may differ from the literal in the last bits, but at float precision over a frame's angle that has no visible effect. The orbit remains a 2D rotation of the offset around rotationCentre, which keeps the radius fixed.

GameState gets the same treatment, where single-use locals are returned or cast inline. There's no behaviour to test beyond checking that debris still orbit clockwise at the same rate and radius.